The initialisation task started and completed events now need to carry an extra piece of context, and the client's tracked initialisation tasks must keep publishing these events after that. The client has no such context to supply, so its events should leave it empty.

TrackedInitialisationTask makes a new Guid when it is constructed and publishes an InitialisationTaskStartedEvent with that id and a name. Update publishes the same event type again with a new name. Dispose publishes InitialisationTaskCompletedEvent with the id. The constructors of both events are gaining one more argument, probably to say where a task comes from. Once they do, every call here stops compiling.

The client side has nothing sensible to put in that slot, so I pass null in all three places. The id and name stay as they are. I also considered a constructor overload that drops the argument, but that would hide the new value from callers that should supply it. An explicit null makes the choice visible here.

I still need to check that subscribers to these events accept a null value. Those are probably the progress display and anything that matches a started event to its completed event by taskId. A test should confirm that the started, updated and completed events for one task still share the same taskId and carry the expected names.